Opening a data file whose index at 0x110 has no terminating zero-length entry and runs to the end of the file makes index loading hang instead of finishing. Such files should load, with index reading stopping at the end of the file and keeping the entries read so far.

In InitLsIndexes I seek to 0x110 and loop, reading four bytes into a reused buffer and converting them with Util.ToInt32(bytes, 0, false). I ignore what CurrentStream.Read returns. The comment assumes that reads at end of file give zeros, but they don't. A read of zero bytes leaves the buffer untouched, so Length1 takes whatever value the buffer last held. It never becomes zero, and the loop never ends. The doc comment also calls the values little-endian, which looks wrong for this conversion. I'll correct it to big-endian and rewrite the loop comment.

The fix I want is to treat any read shorter than four bytes as a zero length, which ends the loop through the existing check. I prefer this to comparing the stream position with its length, because it keys directly on the read that failed. A partial read of one to three bytes is also treated as the end. A test should build a file that ends right after one entry of 1, 1, 0x200. It should assert that loading completes within a timeout and that IndexInfoCollection holds exactly that one entry.